Reading a message and closing it refreshes every message page that was ever opened, even ones already closed, and those closed pages stay alive. Only the page currently shown should refresh its list and unread count, and the bound list should change on the main thread.

Right now the page subscribes to "UpdateMsgListAndCount" in its constructor and uses Application.Current as the subscriber. Nothing ever unsubscribes. Every page instance built stays registered under the app, and each one reacts to the message. A page that was closed long ago still refreshes and stays in memory. Moving the subscription into OnAppearing, with the page itself as subscriber, and unsubscribing in OnDisappearing ties the handler to the time the page is on screen. I can't unsubscribe per page if every instance registers under the same App object, so the subscriber has to be the page. A page that is hidden and shown again subscribes again, and OnDisappearing has already removed the earlier subscription, so it won't be registered twice.

The view model's UpdateUI wraps both loads in Task.Run. That makes MessageList change on a pool thread. It should await them directly, so the list changes on the calling thread. Separately, when loading a page fails, the page index should step back. The test should open the message page again, read a message, and then check two things: the unread count of the page shown and the count on the earlier page, and that every CollectionChanged ran on the main thread.